The delete and edit paths of this return form check whether another session holds the voucher in edit mode. That check is always made against the Delivery_Return voucher type. When the form is opened for a different voucher type, the lock check looks at the wrong vouchers. The check should use the voucher type the form was actually opened with.

Today both places that build an InventoryTransactionMaster for the edit-lock check set TType to VoucherTypeCodes.Delivery_Return. Those places are the delete path and the edit path around line 241, and both then call SelectTransactionEditMode. The form already carries its own VOUCHERTYPE, which probably comes from the menu through the constructor. So a form opened as another return type asks about the lock on a Delivery_Return voucher with the same InvTransMasterID. It can then report a false "in use" or miss a real one. The fix is to use VOUCHERTYPE in both spots, so delete and edit stay consistent. This matches the booking form, which drops its hardcoded SalesBooking in the same way.

An edge case: if VOUCHERTYPE is empty because the parameterless constructor was used, the lock query gets an empty type. It is worth checking every way the form gets opened. A test should open the form with a non-delivery-return type and confirm the lock lookup uses that type for both delete and edit.